When a document has Windows-style CRLF line endings, the text locations the data type locator reports drift further off on each later line, so highlights land on the wrong characters. Also, when a multi-word phrase matches and a longer phrase starting at the same word also matches, the longer match is reported at the wrong start position. Locations should be exact for both LF and CRLF content.

After each line, the loop advances `lineOffset` by `line.Length + 1`, and the comment beside it admits this assumes a one-character newline. For CRLF content every line adds one character of error, and it adds up across the document. I want to keep the line splitting as it is and look at `content` itself. After adding `line.Length`, if the characters at `lineOffset` and `lineOffset + 1` are `\r` and `\n`, I skip two. Otherwise I skip one. The `lineOffset + 1 < content.Length` guard keeps the last line from indexing past the end. If the splitting leaves `\r` inside `line`, then `content[lineOffset]` is `\n` and the plain +1 path still gives the right count. A lone CR ending counts as one.

The second bug is in the phrase loop. On a match it sets `lineIndex = wordIndex`, but the inner loop keeps going. A later, longer match then computes its start from the advanced `lineIndex` instead of the first word of the run. I'll capture the run's start before the inner loop and use it for every match. Tests should cover LF vs CRLF offsets on the third line, a last line without an ending, and overlapping short and long phrases.